The INSERT and UPDATE builders each work out a parameter's value with the same inline expression. A nullable property converts to its underlying type, and a null value is passed as null. Having two copies of this logic, comment included, invites them to drift apart if one is later fixed or extended. I want a single place that defines how a property value becomes a parameter value. Both builders must keep producing exactly the same parameters as today.

Right now BuildInsert and the update builder each do the same work inline. They read the property with info.GetValue(item, null). A null goes to NewParameter as null. Anything else goes through Convert.ChangeType, targeting Nullable.GetUnderlyingType(info.PropertyType) and falling back to the property type itself. The two copies match character for character and each carries the same comment. This is a maintenance problem rather than a runtime bug. Any later change, such as handling enums or DBNull differently, would have to be made twice, and missing one would make INSERT and UPDATE bind values differently.

I'll pull this into a private static helper on the generic class that takes the PropertyInfo and the T item and returns the object to bind. I'll move the explanatory comment into its doc summary. It is static because it uses no instance state. Only the value computation moves into the helper. Parameter naming stays at the call sites, because the surrounding comments show the names differ in meaning between INSERT (no suffix) and UPDATE (where the WHERE suffix keeps names apart), so the shared part is only the value. Each call site then becomes a single NewParameter call.

Behaviour must stay identical. That covers a null on a nullable property, a non-null nullable int converting to int, and a non-nullable property passing through ChangeType to its own type. A test should build an insert and an update over an entity that has a null nullable field, a set nullable field and a plain field, then check each parameter's name and value and the value's runtime type.